The GLSonderBeleg form still derives from the old telleRio form base class and uses the telleRio conversion helpers for dates, strings, booleans, integers and longs. The framework underneath has been renamed to iBS, and the other GL forms are being moved to the iBS base form and naming. This form needs the same move so the project builds against the iBS framework. Its behaviour must not change: the manual year range check, the voucher number blocks and the text default selection must work exactly as they do now.

The form is a dialog that hands out special voucher numbers inside the caller's transaction. It inherits from CYLARIA.ENTW.telleRio.telleRioForm. Throughout its body it calls the helper functions inherited from that base: telleRioDate, telleRioStr, telleRioBool, telleRioInt and telleRioLng. They convert database values, ExecuteScalar results and control values into typed values. The framework now exposes these under the iBS name. The sibling forms PAR_GLBESCHART, FIZAHLUNGSBED and GLSUBVERW are switching to inherit iBSForm and to use iBSEbene, iBSVariante and iBSLng/iBSStr/iBSDate. So this form has to follow, or it stays tied to a base class the rest of the project is leaving.

The work is a rename. The form has to inherit CYLARIA.ENTW.iBS.iBSForm, and each telleRioX helper call becomes the matching iBSX call. I am not going to add local wrappers or a shim that keeps the telleRio names alive inside this form. The sibling forms call the iBS helpers directly, and one form with its own aliases would only confuse readers later. I also leave the GLDLLVar usages alone here. This form already refers to GLDLLVar.Firma, GLDLLVar.VERFAHREN and GLDLLVar.Benutzer without any telleRio prefix, so nothing in those lines needs to change.

I have to keep every expression's arithmetic exactly as it is, because the numbers matter. The manual year bounds come from VVOR_BEG/LFDJ_END or BEG_VVJAHR/END_JAHR, with one extra year allowed on the maximum. The check in the OK path uses strict less-than and greater-than, so both bounds stay inclusive. The BB block starts at (year - 2000) * 1000 + 1. The FI block starts at ((year - 2000) * 100 + BELKR) * 1000 + 1. Both blocks end at the start + 998. The next number is the scalar maximum + 1. These are straight substitutions of the conversion call, and I must not reorder operands.

The edge cases depend on the iBS helpers behaving like the telleRio ones. That covers DBNull from ExecuteScalar when no voucher exists yet, which has to give 0 so RausBELEG lands below the block and resets to LoBEGINN. It also covers an empty KTEXT default, which has to give 0 so no row is activated, and null cells in SONDERBELEG, which have to read as false. I should confirm the iBS versions keep the same null and blank handling. I expect they are the same routines under a new name, but that needs a look rather than an assumption.

Other things still need checking. Every caller that constructs or casts to this form should be fine, since the public surface does not change. I also have to make sure no telleRio helper call is left anywhere in the file, including sections I am not touching. The F1 help code in the other forms still uses telleRioGlobal, and the telleRioForm_Variante constants in PAR_GLBESCHART also remain. That means some telleRio types stay in the framework for now, and I should not try to rename those here.

For testing, I would pin down the year window derived from both company-master branches, including the boundary years being accepted and the years just outside being rejected. I would check that the BB and FI start and end numbers for a given year and voucher range match what the formulas give today. I would check that an empty table yields the first number of the block, and that the BEZ_BELKR label keeps its two-digit format with the name from GetItemID. Finally, the default KTEXT row should still be activated when its LFDNR matches the stored default.